Several hand-written types in the web gateway and the client-management code are meant to behave as F# records and unions. CumulantsResults, RawResultDataPoint and the richer raw-result type are examples. F# reflection does not treat them that way: asking whether one is a record says no, and its fields cannot be listed or rebuilt by position. So any serializer or generic tool built on F# reflection handles them as plain classes, and their wire shape differs from real F# records. These types should be recognised as proper records or unions, with their fields in declared order.

Each of these classes carries all the machinery of an F# record. CumulantsResults and RawResultDataPoint are sealed and [Serializable]. They implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. They expose read-only properties over private backing fields and format themselves with "%+A". What they lack is the metadata that FSharp.Core reflection reads. FSharpType.IsRecord, FSharpType.GetRecordFields, FSharpValue.MakeRecord and the union equivalents do not look at interfaces or member shapes. They look for CompilationMapping attributes: SourceConstructFlags.RecordType or SumType on the type, and SourceConstructFlags.Field with a sequence number on each property. Without those, every F#-aware consumer treats the types as ordinary .NET classes. That is probably why JSON going through the gateway, or the Akka serialization on the Args and Actors types, does not match what a true record would produce.

My fix is to put the standard attributes on the types and properties. Each record type gets RecordType. Each field property gets Field with its zero-based index. Union types get SumType and a nested Tags class with the case constants. Union case fields get the three-argument Field form: the case tag and then the field index, as on the Item of the single-case type in client management. I could instead register custom converters in each serializer, or write a reflection shim that special-cases these classes. Both would scatter knowledge about the types across consumers and still leave FSharpType.IsRecord returning false. The attributes are what the F# compiler itself emits, so one small change fixes every reflection-based consumer at once.

The index on each property is the part that can go wrong. GetRecordFields sorts by the sequence number, and MakeRecord passes values to the constructor in that order. So the numbering must follow the constructor's parameter order, not just the order the properties happen to appear. For CumulantsResults that is radius, diffCoeff, percentPolyD as 0, 1 and 2. For RawResultDataPoint it is pctIntensity through radius as 0 to 4. The larger type adds firstRawDataIndex and numRawDataPoints as 5 and 6. Its backing fields have unclear names (bnk through bnq), so I need to check its constructor signature and not trust the property order. Only the properties carry the attribute; the backing fields do not.

Some of the types are internal, such as Args and Actors in client management. F# reflection only sees them when the caller passes non-public binding flags. I should check whether the consumers that matter do that, and not assume the attribute alone is enough there.

The attributes change nothing about behaviour. Equals, CompareTo, GetHashCode and ToString keep their current logic. That includes the documented NaN handling, where == on a NaN field makes two values unequal. This has to be applied to every such type across the projects, including the Shared types (TemperatureModel, SolventOffset, PlateCalibration, Plate) and the gateway's MeasurementsQuery and ExperimentStoreRequestMsg, so the whole model is consistent.

A test should assert that FSharpType.IsRecord is true for each record type, and that IsUnion is true for each union type. It should check that GetRecordFields returns the property names in constructor order. It should round-trip a value through GetRecordFields and MakeRecord and get an equal value back. For the unions, it should check that GetUnionFields reports the expected case for each tag. A serializer round trip through whatever the gateway uses would pin down the wire shape as well.